The local notification code is cluttered with explicit empty argument arrays: `new object[0]` appears on the Android plugin constructor, on the static `Init` call, and on debug log calls that take no format arguments. The calls should read naturally, with these redundant arrays dropped. Behaviour must not change, so the Android plugin still initialises and the logs still print the same text.

In the `m_plugin` getter, `AndroidJavaObject` is built with an explicit empty `object[]`, and `CallStatic("Init", ...)` gets another one. The log calls in `SetNotificationForAllNeed` and `CleanNotification` do the same. Those parameters are probably `params object[]`, so leaving the argument out hands the callee an empty array anyway. This is pure noise cleanup and matches the same treatment in the notification data class and the plugin helper.

I am only dropping the arrays. I am not adding overloads or helpers, because the existing params signatures already cover it. The one thing to watch is overload resolution. `DalvitixDebug.Log` is called both with a `MsgLv` first argument and without one, so each call has to bind to the same overload as before. That is probably fine, but I should check the `DalvitixDebug` signatures. On the Java side, the constructor and `Init` still receive zero arguments. A test should confirm that the getter initialises the plugin only once, while `m_plugin` is null, and that the logged strings are unchanged, misspelled "Scuess" included.